Two display bugs need fixing. First, in the year view, dragging a special (a coloured day) from one month onto a day in another month updates only the destination month. The source day keeps its old colour, so the view wrongly shows the special in both places. Second, with Outlook items hidden, a day whose Outlook item comes before a normal item leaves controls behind when the view moves to another month, and stale items stay on screen. After a move, both views should show exactly what is stored, with no leftovers.

The year view's drop handler recomputes dt as the destination date from the target label and then calls Display_Year(dt.Year, dt.Month - 1). That redraws only the destination month, so a source day in another month keeps its colour. I will keep the source date in dtSource before dt is overwritten. If the two months are the same, I still redraw that one month. Otherwise I pass -1 so the whole year is redrawn. Redrawing two named months would also work, but the whole-year path already exists and costs little. It also covers sources I have not thought through, such as an event handled by the other branches of the switch.

The day-drawing cleanup scans controls named column_index and stops at the first missing index. When drawing, each control is named with its list index iL even when the Outlook filter skips that item. If the first item is skipped, the names start at 1, the scan finds nothing at 0, and everything after the gap stays in place. I could make the cleanup remove every control with the item prefixes. Instead I will name items by a separate counter, iDrawn, that counts only drawn items. That keeps the scan's "no gaps" assumption true, and the comment that describes the gap can then be replaced.

The first test adds a red special on 1 April 2047 and opens frm_Year. Following the comment on the layout (1 April is a Monday in cell 0, and 1 February is a Friday, so day d sits in cell d + 3), it drops April's cell 0 onto February's cell 20. It does this by invoking the protected OnDragDrop through reflection with a DataObject carrying the source panel. It then reads both _BackColor values. Red must appear on the destination and must be gone from the source. Without the fix, the source would stay red.

The second test puts "Agence" (Outlook) before "Bureau" on 17 September 2047, so the skipped item comes first and would open a gap at index 0. It hides Outlook items, checks that one key remains, and moves to the next month. Then, for every day in listDays, it checks that the number of event and birthday controls equals myKeys.Count, so no leftovers remain anywhere. The toggle is turned back in a finally block so that later tests start with Outlook items shown.